The app is getting a "my program" area: viewing the user's program week by week, editing a week, switching to a new program after finishing one, and a preferences screen. Several of these screens need to load the same user program from the server and change the user's program. Today there is no shared way to do that, nor a way to open my program or preferences from the common screens. Calendar reminders also need the user's upcoming workouts, fetched only when the server has something newer than what the calendar already holds. Without this, every screen would carry its own copy of these calls.

The "Program, calendar and preferences" region of the shared base view model is empty right now. Every view model derives from it and already has NavigationService, DBService, SecurityContext, SessionContext, Logger and a HasException flag. The new screens (MyProgramViewModel, MyProgramPopupViewModel and ChangeProgramViewModel) all need the same server calls: load the user's program with its weeks, or post a program change. If each one does its own HTTP call, the status-code handling and error reporting get copied three times. So I'll put protected helpers in the base. Each one follows the pattern already used there. It creates a ServicesClient with SecurityContext.AuthCookie, writes a non-200 status into SessionContext.StatusCode, throws, and the catch sets HasException and reports a warning through Logger.

GetUserProgram calls api/userprograms/getuserprogram and deserializes a UserProgramModel. ChangeProgram posts ProgramId and Restart as JSON to api/userprograms/changeprogram. Both block on .Result, matching the blocking style of the preferences screen. Callers wrap them in Task.Run, as MyProgramViewModel and ChangeProgramViewModel do. These two helpers set HasException on failure but never clear it. That is deliberate: the callers reset HasException before calling. On success, ChangeProgram also sets SecurityContext.IsProgramFinished to false and SessionContext.ReprocessCalendar to true. A new program means new workout dates, so the calendar has to be rebuilt.

The calendar reminder fetch is async and public, because the platform calendar code will probably call it directly. It reads the stored ETag row from DBService and adds CalendarEventTag to the request when one exists. It then calls api/userprograms/getuserprogramforcalendarreminder. On a 200 it reads the tag from the response. If the response has no tag but we sent a stored one, I treat that as "nothing newer" and return null without touching the stored tag. I'm assuming the service answers 200 with no tag in that case; that needs checking against the endpoint. Otherwise it deserializes the ProgramForReminderModel, creates an ETag row if there was none, stores the new tag and returns the program.

Null therefore means two things here: nothing new, or failure. Callers have to tell them apart through HasException, which this method clears at the start for exactly that reason. I'll say so in the doc comment. One edge case: on a first call with no stored tag, a response without a tag still deserializes and stores an empty tag. The next call then sends no tag, which is fine.

I'll also add two commands, created lazily with ??=. One navigates to MyProgramViewModel and the other to PreferencesViewModel, so any screen, the dashboard included, can bind to them. Preferences keeps its own request wrapper in PreferencesViewModel, since nothing else needs those endpoints.

Tests should cover these cases:
- A stored tag plus an empty response tag returns null and leaves the database row unchanged.
- A new tag is saved, and an ETag row is created when none existed.
- A non-200 status sets SessionContext.StatusCode and HasException and returns null, or false for ChangeProgram.
- A successful ChangeProgram flips IsProgramFinished and ReprocessCalendar.
- GetUserProgram leaves HasException set if it was already set.